Several identifiers in the configurator's main window code are misspelled or misleading. The security settings grid and the empty-allowed UInt32 segment validator both have typos in their names. The menu handler that only opens the log window is named as if it performed a login. This makes the code harder to search and read, and the log handler is easy to confuse with the real login flow. The names should be corrected with no change in behaviour.

The security grid is named fSecutityGrid. This code-behind enables it after a successful password check, and again when an already-logged-in state is restored. Another code file adjusts its margin when hiding the mandatory grid. The validator CheckSegmentUInt32Empry is called twice, for error_GWEUI/text_GWEUI and for the backup pair. menuItem_LogIn only calls _logWindow.Show(), so the "LogIn" name misdescribes it. The login itself goes through SendStatus with Fields.PASSWORD. I want to rename the grid to fSecurityGrid, the validator to CheckSegmentUInt32Empty, and the handler to menuItem_Log.

None of this changes logic. The risk is a missed reference. The grid name and the menu Click handler are probably declared in XAML, so the x:Name and the Click attribute need updating there as well. Otherwise the generated field or the event binding breaks the build. The second code file that sets fSecurityGrid.Margin must be updated in the same change. I also need to search for any other callers of the validator. A successful build is the main check. Beyond that, a test or manual run should confirm three things: logging in still enables the security grid along with fDetail, fDetail2 and gdMonitorSetting; the GWEUI fields still validate the same way; and the log menu item still opens the log window.